In the queue creation path, two tuple-returning calls are stored in `var` locals. A reader has to look up `IsServerValidTarget` and `GetServer` to learn which named fields exist. The shape of each result should be visible where it is used, and behaviour must not change.

The code keeps the result of IsServerValidTarget() in a `var` and then reads `.result` from it. It does the same with the awaited GetServer(createQueueRequest.ServerId, createQueueRequest.Seed, createQueueRequest.Ip), then unpacks serverDescription, dnsName and errorDetail into locals. Nothing at these call sites shows what the tuples hold, so a reviewer has to jump to each method's signature. I will write out the tuple types: (bool result, string error) for the validity check and (ServerDescription serverDescription, string dnsName, string errorDetail) for the server lookup.

The field names have to match the ones the later code reads, because those reads stay as they are. The element types also have to match what the methods return, or the build fails. That needs a check against the two declarations. Deconstructing into separate variables would also work, but it touches more lines for little benefit. This is a readability change only, so compiling is the real check, and the existing tests should pass unchanged.